The local high-score table breaks in two ways. A component with empty score data, as on a fresh install, throws instead of listing zero scores. Saved scores also never read back in a parseable form. The leaderboard should show 0:00 entries when there is no data, and saved scores should load back unchanged.

GetScoreData splits scoreData on '#' and runs int.Parse on each of the first TOP_COUNT fields. With an empty string, Split gives a single empty field, so int.Parse throws straight away. I return early when the data is null or empty. That leaves topScores as they are, which on a fresh component should probably be all zeros. The new test clears scoreData on the timed table and expects "0:00". Beyond the empty case, the existing contract stays the same: too few fields or non-numeric text still throw.

SaveScores has two problems. It builds scoreKey with a leading '#', so the first field parses as empty. It also never copies the result into scoreData. I could make the parser skip empty entries instead. But SetScoreString already builds the "5#6#...#" form, so I write each score followed by '#' and assign the result to scoreData. The trailing empty field does no harm, because only the first TOP_COUNT fields are parsed.